The FindByName lookup on PairUsage fails, probably with a SQL Server type error, when it compares Usage_Value to the supplied content. That value column is probably an ntext-style type. Duplicate detection and reuse of existing rows depend on this lookup, so it needs to work.

FindByName builds a SELECT against [PairUsage]. It filters on XCurrent, XParent_IDX and Usage_From, then compares [Usage_Value] directly to an N'' literal. If Usage_Value is a legacy ntext/text column, which is probably the case, SQL Server does not allow the equal-to operator between it and nvarchar, so the query fails instead of returning the matching IDX. The same pattern appears in many sibling FindByName methods: DgIdUsage, DrugUsageSummary, SongSong, PairMainApply, DrugQuestion, DaNote and others. They all need the same fix, and further files still need a look.

I'll wrap the column in CAST(... AS NVARCHAR(MAX)) rather than alter the schema, since changing column types across many tables is a bigger migration. I'm also avoiding LIKE, because it would treat % and _ in stored content as wildcards. Casting to MAX avoids truncating long content. The existing quote escaping through MakeGoodSqlValue and the Usage_From handling stay as they are. A test should insert long content containing apostrophes and confirm FindByName returns that row's IDX instead of erroring.